PortalBalloonZombie does not compile. Its static constructor assigns native field and method handles, and its members later read them, but the class never declares those handles. The same fault shows up in sibling zombie classes. The class needs to build and keep working as before: the static constructor binds the handles, and the wrappers call into the native object through them.

Today the static constructor of PortalBalloonZombie sets the class pointer, initialises the class, and then assigns a set of handles. Those are NativeFieldInfoPtr_fake and NativeFieldInfoPtr_fakeTarget for the fields, plus method handles for Start, TakeDamage, Charred, FirstArmorBroken, ChangeArmSpirte, OnFixedUpdate, DieEvent, Fall, DropArmor and the constructor. None of these names is declared in the class, so every assignment and every use fails to resolve. The least invasive fix is to declare each one as a private static readonly System.IntPtr at the top of the class. A readonly static may only be assigned in its declaration or inside a static constructor, and the static constructor is where the lookups already happen. Readonly also keeps any other code from reassigning a handle later.

The names have to match the existing references character for character, odd spellings like ChangeArmSpirte included. Any mismatch leaves a reference unresolved. I also need to check that nothing outside the static constructor writes these handles, because readonly would reject that write. JacksonDriverBoss, UltimateJacksonDriver, PogoZombie and Jackbox_a need the same kind of declarations, and other classes probably do too. Keeping them private is probably right for this class. A sibling that reads these handles through inheritance still needs a look, though, because private would hide them. The first check is a clean build. After that, a test should confirm the type initializer runs without throwing and that every handle comes back non-zero.